Amounts on the bill adjustment windows and the VAT return screen are not shown as the currency settings require. The formatting helpers work out the value rounded to the currency's round-off step and rounding type, but then print the unrounded amount with the currency's number of decimals. For example, 12.33 with a 0.05 step and normal rounding should read "12.35", and with a 1.0 step rounded down it should read "12.00". Both show "12.33" today. The displayed figure must be the rounded one. The screen also needs to build and load against the current transaction-settings API.

Today the string formatters, both the default-currency one and the overload that takes GeneralRoundOff, RoundingType and NoofDecimals, call FConvert.RoundOff and store the result in a local `value` string. That string is never used. The format call still receives the original dValue, so the "{0:f…}" spec only trims to the number of decimals and ignores the round-off step and rounding type. Rounding 12.33 to 0.05 should give 12.35, and rounding it down to a whole number should give 12.00. Both print as 12.33, which disagrees with what GetDecimalValueWithNoOfDecimal returns for the same input.

The fix is to feed the rounded number into the format, not to format the discarded string. The `value` string is a double's ToString, so it has no fixed decimals and depends on culture. The "f" spec needs a numeric argument to pad to NoofDecimals. So I assign the rounded result back to dValue through Convert.ToDecimal and keep the existing string.Format. Going through double and back could in principle leave noise. However, Convert.ToDecimal(double) keeps only about 15 significant digits, and the f-format trims to NoofDecimals anyway, so a result like 12.35 prints cleanly. GetDecimalValueWithNoOfDecimal already returns the rounded decimal. Its own unused `value` string does no harm, so I leave it in place.

The default-currency calls need an explicit (double) on GlobalPref.DefaultCurrency.GeneralRoundOff. RoundOff takes a double there, and the preference is probably stored as a decimal now, so the implicit conversion no longer compiles. The overload that takes a double parameter needs no cast.

The screen's load code also has to follow the settings API. Both TranSettings.DataStructs.CurrentData and TranSet.CurrentData are now reached through Get(). This affects four reads: the master list, the MasterType preference, the CompanyId used for the cCore_InvoiceLayout suffix, and the VAT return texts. Those reads depend on pieces that change alongside this one. TransactionPref gains MasterType = 3, PreferenceCategories gains VATText as an alias for VAT, and VATTextPref.VATReturnText is new. GetPreferenceTexts, when given -1 as the upper id, runs to the category's last text, and its ids with no text come back as empty strings. GetVATSalesPurchase probably has to tolerate those empty entries, so I still need to check it. The loop over the masters has no break, so when ids are duplicated the last matching name wins. I keep that behaviour.

In the template-field builder, EnumUtils.GetEnumMembers is called with objField. Its type is probably loosely typed, so the call no longer binds to the Enum overload, and an explicit (Enum) cast fixes that. The cast throws if anything other than an enum value is ever passed. Every caller I know of passes a VAT variable enum value, but that is worth checking.

A test should pin down the overload that takes explicit settings, because it needs no global currency setup. Formatting 12.33m with a 0.05 step, Normal rounding and 2 decimals must give "12.35". Formatting it with a 1.0 step, RoundDown and 2 decimals must give "12.00". The second case matters most, because plain f2 formatting would otherwise print "12.33" and hide the bug. The default-currency formatter behaves the same way but reads GlobalPref, so it is harder to test in isolation.